The Baixas UI tests can pass even when a screen throws during the run, because nothing checks the errors the UI harness collects. The class also carries a teardown that closes every owned form newest-first, only to stop their FormClosed handlers from running a second time without an owner once the next login closes the main window. That papers over a real defect in how those screens close. I want the tests to fail on any UI error. I want screens to close cleanly with their owner so the workaround can go. And the cancel-baixa test should also confirm the parcel's original value survives.

Right now BaixasTests implements IDisposable. Its Dispose runs on the UI thread through Ui.Rodar, collects every open form that has an Owner, reverses the list and closes each one. The comment says why: if those screens are left open, the next test's login closes the main window, the owned forms close along with it, and their FormClosed logic runs a second time with no owner. So the teardown is not cleaning up test state. It is keeping a double-close bug in the screens from surfacing between tests.

I would rather fix the screens than keep the teardown. Ideally a form's closing code is idempotent and tolerates a missing owner. The exact fix belongs in the form classes, which I still need to look at to see where the FormClosed handlers reach for Owner. Once closing with the owner is harmless, the Dispose and the IDisposable declaration can come off this class. Other test classes may have copied the same pattern, so they probably need the same check.

Removing the guard only helps if the tests would notice a failure. That is why each test should end by asserting that Ui.Erros is empty. I expect the harness to record exceptions raised on the UI thread there, the way it records MessageBox text in Ui.Mensagens; I need to confirm it collects errors per test and resets them. With that assertion, an exception swallowed inside a button click or a FormClosed handler fails the test instead of going unnoticed. It belongs at the very end, so it also catches errors from actions that happen after the data checks. That includes the cancel-motive test, which expects a validation message but no error.

The cancel-baixa test checks the parcel's data_pagamento with Assert.IsType(Of DBNull). The neighbouring sub-parcel checks already use Assert.Null for a missing row. That suggests Parcela, or the Banco helper behind it, should return Nothing for a database NULL too, so one assertion covers both "no row" and "NULL column". I'll make that helper consistent, wherever it lives, and switch to Assert.Null. The catch is that no other caller may rely on seeing DBNull.Value, so I need to look for callers that compare against DBNull.

The same test should also assert that valor_parcela for fatura 1, parcela 1 is still 1000 after cancelling. Zeroing valor_pago and clearing data_pagamento is not enough if the cancel logic also rewrote the parcel amount. Pinning 1000 makes sure only the payment fields are reverted, while the cancelamentos row keeps the 900 that had been paid. Together, these tests should show correct data, no UI errors, and no leftover-form failures between tests without any teardown helping.